The agency profile service does not build as a whole. Its partial pieces disagree with each other. The media-edit and version-list methods have names and parameter orders that differ from what the rest of the service and its callers use. The version list is defined twice. Calls to the shared commit and stamping helpers use argument names that don't match. I want one consistent set of service methods, callable as UpdateMedia and Versions with the model or agency id first and the actor last. Editing a single image should no longer move it within its gallery, because ordering belongs to the reorder operation.

This piece of the partial class exposes UpdateMediaAsync(actor, APPutMedia) and GetVersionsAsync(actor, agencyId, start, pageSize). Every other piece follows a model-or-id-first, actor-last convention, and another piece defines its own Versions with the same role check. Two definitions of the version list cannot coexist, so one of them has to go. The calls into CommitAsync here pass track: and whenProfileless:, while the other pieces are being settled on contentChanged: and writeChildren: with the change note passed explicitly as null. The Fail call hands a single string where the other pieces pass an array of field names. I'm fairly sure all of this drifted apart as the file was split.

I'll keep this file's versions of the methods and rename them to UpdateMedia(model, actor) and Versions(agencyId, start, pageSize, actor). The duplicate Versions in the other piece goes away. This keeps the paging rule here: pageSize is capped at 200, a non-positive pageSize falls back to DefaultVersionPageSize, and a negative start becomes 0. The role check on AgencyProfile.Versions runs before any lookup. The missing-profile failure becomes BRANCH_NOT_FOUND with the field list ["AgencyId"]. The CommitAsync call passes contentChanged: media.IsApproved and writeChildren for the media row write. Stamp gets false as a positional fourth argument, matching how the other pieces now call it. That is probably because the helper's parameter name doesn't match `created`, but I still need to confirm the helper's real signature.

I'm also dropping SortOrder from the per-row update. Setting one row's order directly can leave duplicate or skipped positions in a role's gallery. The reorder path renumbers rows from 1 upward, stamps only the rows that actually moved, and commits as ReorderMedia. Ordering should live only there. The model type passed to UpdateMedia has to match this, so it needs a look to make sure it no longer promises a sort order. The controller actions and any other callers of the old names and argument orders also need updating.

Tests should check the following. An edit with no effective change returns the "Không có thay đổi." result and commits nothing. A real edit commits with contentChanged equal to the row's approval state. A supplied sort order leaves SortOrder untouched. For Versions, a caller without the role is refused before any profile lookup. A missing profile yields BRANCH_NOT_FOUND with the field list. A pageSize over 200 is capped. A zero pageSize uses the default, and a negative start reads from the beginning.